The custom entries dialog (FormCustom) has no button for closing it. The only way to leave it is the window's title-bar close box, and pressing Escape does nothing. Users expect a visible close button next to Add/Edit/Delete, with Escape dismissing the dialog too. The button's caption should come from the language resources, like the other buttons.

Right now FormCustom builds its controls by hand: the grid, the number and name labels and text boxes, and three buttons. BTN_DELETE sits at (350, 350) with size 120×30. ClientSize is 480×395, the border is FixedDialog, and MaximizeBox is off. Nothing sets CancelButton and no control carries a DialogResult, so the only way out is the caption-bar X. I'll add a fourth button below Delete at (350, 390), same width and height, and raise ClientSize to 480×430 so it fits with some margin. Its caption is read through FormMain.m_ResLang with a new CUSTOM_BTN_CLOSE key. That key probably has to be added to every language resource file, or the text lookup may come back empty.

I'd rather set DialogResult = OK on the button than write a Click handler that calls Close, because WinForms closes a dialog opened with ShowDialog by itself. Making it the form's CancelButton also gives Escape handling for free. One thing to check is whether the caller of FormCustom inspects the dialog result. If it does, OK from both the button and Escape needs to behave sensibly. A test should confirm that the button and Escape both close the dialog and that the label text is localized.